The PlayMaker action that reads a PlayFab user's account info misbehaves in two ways. If the server leaves the title ban flag unset, the action throws instead of reporting a result. Linked-account outputs for sections the account does not have also keep values from an earlier account when the action is reused. An unset ban flag should read as not banned, and absent linked-account sections should come back empty.

Right now the action fills its FSM outputs from userAccountInfo. For the ban flag it reads TitleInfo.isBanned.Value. isBanned is nullable, so that read throws whenever the server leaves it unset, and the whole result handler fails. The fix for that is to use GetValueOrDefault(), which treats unset as false. I think "not banned" is the right meaning when nothing is reported. The linked-account blocks (PrivateInfo, Facebook, Steam, GameCenter, iOS, Android, Kongregate, PSN, Google, XBOX, CustomID) each write only when their section is non-null. When a section is missing, the output keeps whatever an earlier run left in it, so reusing the action across accounts reports stale IDs and emails.

I could add an else branch to every block. Blanking all the string outputs up front is smaller and leaves the existing null-guarded blocks alone. Everything I blank is a string output, so string.Empty fits all of them. I still need to check each field name against its declaration so none is missed. The earlier outputs, such as the title info dates, are always written and need nothing. A test should run the action on an account with Steam linked, then on one without it, and check that the Steam outputs are empty. It should also check that a missing isBanned gives false with no exception.